The internet game browser no longer compiles: the difficulty enums it reads no longer have a `Normal` member, since difficulties now carry numbered names. Unparseable difficulty fields in a listed game should still fall back to the standard default difficulty, so listings keep working.

When FindInternetGames splits a listing, it parses `componentArray[9]` and `componentArray[10]` with `int.TryParse`. If a field fails to parse, the code falls back to `CombatDifficultyLevel.Normal` or `StrategicDifficultyLevel.Normal` before casting. `CombatDifficultyLevel` is now a numbered enum running from `d0_Monster` to `d7_TheChosenOne`, and it has no `Normal`. Its doc marks `d3_Adept` = 3 as the default for a new world, so that is the fallback for combat. On the strategic side I use `d3_Rook`, which is probably that enum's matching default. I should check its declaration to confirm.

The simpler alternative is a bare literal such as 3. I prefer the named members, because the enum doc says values are saved and sent as their int and compared by order, and a name keeps the intent visible.

Other uses of the old `Normal` members elsewhere still need a search. A test should feed a listing with garbage in both fields and check that it ends up with Adept and Rook.